The Filtered-X LMS filter plugin still describes its pins, its design-time setting and its shape category with the old type vocabulary. The rest of the algorithm plugins are moving to the current vocabulary for pin kinds, data kinds, property usage and shape categories. While this filter lags behind, it is out of step with its neighbours, and the editor may not classify or connect it like other blocks. Its pin, property and shape descriptions should use the same vocabulary as the other algorithm plugins. Pin names, directions, the default value of 256, the caption and the references must stay as they are.

Today the filter announces five pins through pinChangedEventArgs: Reference, Input, Output, State and Feedback. Every one of them is declared with EPinType.Input. Four use EDataType.Stream, and State uses EDataType.Parameter. The setting with the default value of 256 is marked EPropertyUsage.Design, and its comment explains that it is design-time only and has no tunable parameter in LoadInitialValues. The block reports EShapeCategory.Submodule. These are the old names. Sibling plugins such as the polynomial block, the mixer and the mux are being moved to a new set (Analog, Audio, Control, ModuleSettings, UserSetting, Tune, Processing). If this file is left behind, it probably won't compile against the updated enums, or it will stand out from every other block.

The mapping I use follows the siblings so that the vocabulary stays consistent. Each audio-carrying pin becomes EPinType.Analog with EDataType.Audio. State carries a control value rather than a signal, so it becomes EPinType.Analog with EDataType.Control. The 256 setting goes from Design to EPropertyUsage.ModuleSettings, which is what the mixer uses for its structural counts, and it matches the comment that the value is a design-time setting and not something tuned at runtime. The shape becomes EShapeCategory.Processing, as the mux also does. I could try to pick a different data type for each pin based on what the LMS algorithm does with it, but a per-plugin reinterpretation would defeat the aim of a uniform vocabulary. So I keep to the same one-to-one mapping the other plugins use.

I change only the type fields. Pin names, IsTarget, IsSource, IsEnabled, the default of 256, Caption, ComputeReference and UiReference stay the same, because the task is a vocabulary alignment and not a behaviour change. I still need to check whether Step_size and any later properties in this file use old usage or type members that also need moving. I also need to look for any code elsewhere that matches on EDataType.Stream, EDataType.Parameter, EShapeCategory.Submodule or EPropertyUsage.Design, because such code would stop recognising this block. Other plugins not yet migrated need the same treatment, so the build must be checked across the whole plugins project.

A test should build the plugin and check the pins it raises. It should confirm that each of the five pins keeps its name and direction flags, that Reference, Input, Output and Feedback report Analog and Audio, and that State reports Analog and Control. It should also check that the 256 property carries ModuleSettings and that ShapeCategory returns Processing. Another check should confirm that the compute and UI reference strings have not changed, so saved designs still bind to this block.